When the designer serializes a scale widget's settings, the start and stop positions are handed to the constructor lookup with the wrong runtime type. As a result, the generated instance descriptor does not match the constructor, so the designer cannot persist the widget. The positions should serialize correctly in both the customized and the default-value paths.

The converter builds an InstanceDescriptor from a ConstructorInfo `ci` plus an argument array that, as the comment says, must match the type array. In both branches, the one using local values and the one reading from `w`, the start and stop positions go in as whatever type `start`, `stop`, `w.StartPosition` and `w.StopPosition` have. That is probably an enum or some other non-int type, while the constructor's parameter types for those slots are probably `int`. InstanceDescriptor checks arguments against the constructor's parameters, so the mismatch breaks serialization.

Casting both values to `int` in both branches is the smallest fix, and it leaves the constructor signature and the type array alone. Changing the constructor to take the position type would ripple into other code. I still need to confirm that the type array really lists `int` at those two positions and that an int-to-position conversion exists on the other side. A test should run ConvertTo with the InstanceDescriptor target for both a widget with custom settings and a default one, then check that Invoke rebuilds equal start and stop positions.